When a load of the prefab is requested while an earlier load is still in progress, the second caller's completion callback is silently dropped. It is never called. Every caller that asks for the instance should be notified once the load finishes, so no caller waits forever.

Right now the load method checks `_loadInProgress`. If no load is running, it creates an `AssetBundleRef<GameObject>` and passes its `onComplete` through to `OnAssetLoaded`. If a load is already running, that branch does nothing, so the second caller's `onComplete` is lost. `OnAssetLoaded` only fires the callback it was given, and that one belongs to the first caller.

I want to keep a single in-flight load rather than start a duplicate one, which would also risk adding two children. So I'll collect the extra callbacks in a multicast delegate field, `_pendingOnComplete`, while the load is running. In `OnAssetLoaded`, after resetting `_loadInProgress`, I'll take the pending delegate and clear the field before firing anything. That way a callback that triggers another load starts from a clean state. Then I fire the original callback, then the pending ones, with the same `_instance`, and the loaded event is still sent after both.

A test should request the load twice before it completes and check that both callbacks receive the instance exactly once. It should also check that a later load does not fire the old pending callbacks again.